When the HTTP proxy tunnel is asked to reach a destination given as an IPv6 address literal, the CONNECT request it sends puts the bare address followed by a colon and port. This is ambiguous and doesn't follow the authority format proxies expect, so such connections likely fail or go to the wrong place. This happens with and without proxy authentication. IPv6 literals should go out in the bracketed form, in the request line and in the Host header, so that tunnelling through an HTTP proxy to IPv6 destinations works. Hostnames and IPv4 addresses should behave as they do today.

Right now both HttpConnectAsync and HttpConnectBasicAsync build the CONNECT line by joining remoteHost, a colon and remotePort. HttpConnectAsync also repeats that string in the Host header. For a hostname or a dotted IPv4 address that gives a valid authority. For an IPv6 literal, though, the address's own colons run into the port separator. A proxy can't tell where the address stops and the port starts, and the authority syntax requires IPv6 literals to be wrapped in square brackets.

My fix is to work out a host string once in each method, just before the request is built. If CoreUtilities.IsIPv6Text says remoteHost is IPv6 text, I wrap it in brackets; otherwise I keep it as is. Then I use that value wherever remoteHost was joined with the port. I'm not changing remoteHost itself, because other code, for example the value handed to BuildNtlmMessage through GetRemoteHost, probably expects the raw address, and brackets could upset name resolution or auth message building. Doing the bracketing where the request is formatted keeps the change small. Both builders need it, since the authenticated path has the same problem, just without a Host header.

Edge cases need a look. If a caller already passes a bracketed address, it depends on IsIPv6Text: it should return false for that so we don't end up with double brackets. I should check that rather than assume it. A zone-suffixed address (with %) is another case to check. Tests should cover that a plain IPv6 literal comes out bracketed in both the CONNECT line and the Host header, that the basic-auth path brackets it too, and that hostnames and IPv4 addresses produce the same requests as before.